The fruit box behaviour hard-codes its tuning numbers: how many chips it converts when it opens, and the level it restores to. These should live alongside the other shared game tuning values. Then designers can adjust them in one place without hunting through gameplay scripts for literals.

Right now the fruit box starts ChipConvertRoutine with a literal 5 as the number of chips to change, and Restore sets level to a literal 3 before picking levelSprites[level - 1]. The comment above Restore even spells out "level 3", so the number is baked into prose as well as code. The same cleanup is happening for bombs, the colour bottle and building press timings, which move their magic numbers into the shared Constants class. The fruit box should follow that pattern rather than get its own serialized fields. Per-prefab fields would let boxes drift apart, and this behaviour is meant to be global.

I'll add two entries to Constants, one for the change count and one for the max level. Their values must stay 5 and 3 so behaviour doesn't shift. The levelSprites index depends on the max level matching the sprite array length, so that is worth checking. A test should confirm Restore still yields level 3 with the last sprite, and that five chips convert.